In the toppings selection screen, the method that spawns a chosen topping keeps the new object in a local called `TempObj`. The name says nothing about what the object is, and its capitalised style does not match the camelCase locals elsewhere. The draw-on selection screen has the same spawn-and-layer logic with its own local name. We want the spawned object named clearly and consistently in both screens, with no change in behaviour.

Right now the method lowers `zDepth` by .001f and instantiates `toppingObjectPrefab` at that depth into `TempObj`. It then parents the object to `ScreenManager.instance.currentScreenObject`, scales it by x/100 and y/100, and assigns the texture from `toppingTextures[currentItemIndex]`. Next it bumps the material's renderQueue using `Game.currentRenderQueueIndexOffset++`. Finally it puts the object and its direct children on layer 20 for SodaSlushieMaker or layer 16 for PopsiclesMaker. All of that works. The problem is only the name: "Temp" hides that this object is the placed topping, and the PascalCase local looks like a type or property.

I'm renaming it to `toppingObject` and doing nothing else. I could extract a shared helper for the layer loops, since the draw-on screen repeats them nearly line for line. That would widen a cosmetic change into a structural one, so I'm leaving it for later. In the draw-on screen, `tempObject` also becomes `toppingObject`, so both methods read the same way. The prefab there is `drawOnObjectPrefab`, though, so that name fits it less exactly. Every use inside each method has to be renamed: the parent, scale, texture, renderQueue and layer assignments, plus the foreach targets. If I miss one, the build breaks rather than failing quietly.

Behaviour should stay identical: the same depth, scale, texture, renderQueue increment and layer assignment. I should still check that nothing outside each method refers to the old names, though as method locals they probably are not referenced anywhere else. No new test is really needed. Compiling the project and doing a quick manual check that a topping still spawns on the right layer in both game types would cover it.